When the headcount, row height or column width box in the attendance table form holds text that is not a number (an empty row height, for example), clicking create throws a FormatException. Instead, the user should get a clear error message, and no sheet should be added.

Today the create-attendance-table handler passes DataRowsCountTbx, RowHeightTbx and ColumnWidthTbx straight through Convert.ToInt32 and Convert.ToDouble into DrawTables.DrawAttendanceTable. Empty or non-numeric text throws, and the comment even admits this. I want to parse all three with int.TryParse and double.TryParse before drawing. If any of them fails, I show one error MessageBox saying headcount, row height or column width cannot be converted to a number, and I return before DrawAttendanceTable runs. That return means the workbook is left untouched. I keep a single combined message rather than one per field, because that is simpler, and the user can see all three boxes anyway. Ranges (negative or zero values) and the start date against the end date stay unchecked, and the comment should say that plainly.

The test extends the existing attendance scenario. It clears RowHeightTbx, clicks CreateAttendanceTableBtn, and asserts that exactly that message text is answered. It also checks that the active sheet index stays at 3, which pins down that nothing is drawn.